The email gate prompt is getting two more pieces of information: a yes/no option and an optional value. The existing places that raise it must keep working exactly as they do now. These are the refresh after the saved address is read, the dropped Telegram proxy add, and the manual and automatic connect checks. The new inputs should only take effect where a caller asks for them.

RaiseEmailGate is called from several places in this file with one argument. EmailGateReasonRefresh is passed when the account email is re-read and the sign-in link updated. EmailGateReasonConnect is passed from the Telegram proxy drop handler through OnUi, and from the connect gate, both when the user acts by hand and when the window is visible during an automatic check. RaiseEmailGate is gaining two more parameters, a bool and a reference-type value. These call sites have no reason to use either, so I pass false and null, which should probably match how the gate behaves today. I'd rather pass them explicitly than rely on optional defaults. The related signature changes elsewhere in the project, such as ChatActionOutcome.Failed and EnvironmentReport.Collect, also spell out null, so this keeps things consistent. I still need to check that every other caller of RaiseEmailGate is updated the same way.

The hidden-window path that calls ShowEmailGateToast stays as it is. So do the _emailGateConnectAfter and _emailGateRebuildAfter assignments. A test should check that each of these reasons still raises the gate with the same reason, and that the refresh path still clears the gate through StoreEmailGate once EmailGatePanel reports true.